On Windows builds older than 24H2, the app reaches the undocumented virtual-desktop manager and uses it even though its interface layout differs there. This can call the wrong methods or fail. Desktop enumeration has a second problem: a transient COM failure comes back as an empty list. Callers then treat that as "there are no desktops", and the map editor can sync the saved desktop map down to nothing. Unsupported builds should be reported clearly as unavailable. A failed or flaky desktop read should never look like an empty desktop set.

Today TryGetManager queries the shell service for IVirtualDesktopManagerInternal on any Windows. The COM declarations claim to match 23H2 and 24H2, but 23H2 answers the same manager id without SwitchDesktopAndMoveForegroundView, so the vtable slots after that point do not line up. A successful query there is worse than a failed one. I want a build gate in TryGetManager that runs before the query. It applies when not on Windows or when the build is below VirtualDesktopCom.FirstSupportedBuild (26100, declared alongside the interfaces). In that case it records a Japanese _initError naming the build and the minimum, in the same style as the existing messages. Because _initError is remembered, IsAvailable goes false and stays false without retrying. The test asserting `Assert.False(service.IsAvailable)` cannot hold unconditionally on a dev machine with 24H2, so that assertion has to go.

GetAllDesktopIds currently builds a list and, on any exception, clears it and returns it empty. That is indistinguishable from a real answer. I'll retry COMException a few times with a short sleep, the way TryGetCurrentDesktopId does. Each attempt fills a fresh list so a partial read never leaks out. On success I cache the list in _lastDesktopIds. If all attempts fail, or a non-COM exception occurs, or the manager is unavailable, I return the cached list. That cache is empty only if no read ever succeeded. I considered throwing or returning null instead, but every caller would need changing. A stale-but-real list is the safer degradation.

The empty-before-first-success case still exists. If the API is simply unavailable, the map editor would snapshot zero desktops and wipe the saved map. So OpenMapEditor should check IsAvailable and open settings instead, where the unavailability is explained. Other callers of GetAllDesktopIds probably deserve a look for the same assumption.

Tests should pin down several things. A below-26100 build makes IsAvailable false with the build-specific error and never queries the shell. A transient COMException followed by success returns the fresh list. Persistent failure returns the previously read list rather than an empty one. The build gate depends on Environment.OSVersion, so those cases may need an abstraction or must stay environment-dependent.